When a cadastral fiducial point is saved, as a datum point or as a topo point, the save call gets the document's sound preference instead of the place where data is stored. Points should be saved to the document's database, like other saved objects now are, so they actually persist.

In the fiducial-point code, both the datum-point path and the topo-point path fill in the point's GPS fields and type, then call point.SaveWithSound with MainActivity.AppActivity.Document.PlaySounds, and then insert the point into DatumPoints or TopoPoints. Persistence elsewhere in the app is moving to Database targets: SurveyConfig.Save to Document.Database, the fieldbook point Save to surveyConfig.Database, and the formatting and project-file saves to project.Database. So passing the sound flag no longer fits what SaveWithSound should receive. I'll pass MainActivity.AppActivity.Document.Database at both call sites. I'm not adding a new overload, so one persistence route stays in place.

The comment says the save happens before the point is added to the collection. I keep that order. SaveWithSound's signature probably changes elsewhere, and whether sound playback now reads the sound setting itself still needs a look. A test should save a fiducial datum point and a topo point, then check that each record exists in the document database and in its collection.